The summary comment on the Element orig delegates under Platform_Custom says this partial class declares no events that use them. That is misleading: the matching hook events live in another part of the same partial class. The comment should say where they are.

Inside Platform_Custom, the nested partial class Element declares only orig delegates such as orig_CopyVars in this part. Its doc comment says the partial class declares no events that use them. That wording treats this one part as the whole class. Element is partial, and the hook events that take these orig delegates are probably declared in another part. A reader would wrongly conclude the delegates are unused. I want to confirm those events exist elsewhere before rewording, then say the events are in another part of this partial class.

This is a comment-only fix with no behavior change. I am doing it alongside the cleanup in sibling hook files, where redundant MethodInfo and MethodBase casts come off the HookEndpointManager Add and Remove calls. Nothing else here needs touching. A build check is enough. A useful extra test would assert that each orig delegate on Element has a matching hook event somewhere in the class.